The SSH terminal connection page sets up its URI editor with edit and insert modes that no other connection page uses. The web, VNC, remote desktop and port-forwarding pages are all being moved to one agreed pair: the add edit mode and the separate insert mode. The SSH page should match, both when the page is built and when a connection is loaded, so that entering hosts works the same on every page. A page derived from this one should also be able to read its list of connection types.

Today TerminalConnectionPage configures UriEditor twice. InitializeComponent sets it, and the load code sets it again when it fills the page from royalSshConnection. Both places use UriEditMode.Default and UriInsertMode.Multiple. Across the pages that host a RoyalObjectUriEditor, the values differ from page to page: Auto, ClosedList, Multi, and names like const_0 whose meaning is unclear. The setup calls differ too: Init, method_0 and LoadLanguageAndThemedResource. I am aligning every page on UriEditMode.Add and UriInsertMode.Separate, and on the Initialize and AddButton calls. The SSH page therefore has to reference the same two members, or it will drift from the others. Its enum references may also stop building if the editor's member names are changing, which I still need to confirm against the editor's enums.

I am changing both assignment sites and not just the load path. InitializeComponent runs first, and if it still set the old values, the editor would briefly hold a configuration the page never intends. ConnectionAllowsMultipleEntries stays false and ShowNetworkBrowser stays true. The port handling comment also stays, so an out-of-range port still shows as 22. I am also changing connectionTypes from private to protected so a subclass can read the tuple list. It remains readonly, so a subclass can read it but cannot replace it. Which derived page needs it still needs a look.

A test should load an SSH connection into the page and check that UriEditor.EditMode is Add, InsertMode is Separate and ConnectionAllowsMultipleEntries is false. It should also check that a freshly constructed page starts with the same two modes.